Unary minus gives wrong results for wide integers. Negating a long is typed as int, so the high bits are lost. Negating a uint such as 3000000000 does not give -3000000000. Negation should keep the full value for long and uint operands, and keep current behaviour for other types.

Today the resolver handles Negate and Not in one branch. Any non-float operand gets an int result, except uint, which gets long. Float operands keep their own type. That rule sends long to int, so negating a long value truncates. For uint, only the result descriptor changes to long. The operand is never converted, so the generated code negates a 32-bit value and then treats it as long. The fix has three parts. A long operand keeps its own descriptor. A uint operand gets a cast to long through CastUtil.TryGetCast before it is negated. The unchecked conversion table needs uint to long and uint to ulong entries using Conv_U8, so the widening zero-extends and does not sign-extend.

Not follows different typing rules from negation, so I am taking it out of this branch. I still need to check that whatever handles Not next types it correctly. Tests should cover these cases:
- Negating a long near its limits keeps the long type and the full value.
- Negating the uint 3000000000 yields -3000000000 as long.
- Negating sbyte, short and int still gives int.
- Negating float and double keeps their types.
- Not on bool and on integers behaves as before.